The check that resets the ROI slot in the format combo box reads the last item in several places within one long condition. That makes it hard to read and easy to get wrong. It should read clearly and behave exactly as it does now: the slot is reset to T5 and ROI mode is turned off only when that slot holds a renamed ROI entry.

Right now the condition casts `cbxFormat.Items[cbxFormat.Items.Count - 1]` to string twice: once to compare with `Res2.T5`, and again inside the `Array.Exists` lambda over `icImagingControl1.VideoFormats`. The `Count > 0` guard comes first and short-circuits, so an empty list never reaches the indexing. I want to read the last item once, into a local. When the list is empty, I give that local `Res2.T5`. The empty-list case then falls out of the `!= Res2.T5` test naturally, and no separate guard clause is needed.

Behaviour should stay the same. With an empty list, the body is skipped, as before. With a T5 last item, it is skipped too. With a last item that matches one of the device's own formats, `Array.Exists` finds it and nothing is reset. The body still writes through the index, which is fine because it only runs when Count > 0. A test should cover all four cases: the empty list, T5, a device format, and a renamed ROI label. Only the last case should reset the item and clear `MeasureDisplay.ROIMode`.